The damping (kill) list checker misreads answers typed with a comma as the decimal point. The form shows its given values with commas, so trainees naturally enter "1,25", but the checker treats the comma as a thousands separator and reads a much larger number. A correct density entered this way loses its points and even fails the exam as a wrong kill-sheet calculation. Every numeric answer on the form should accept either a comma or a dot as the decimal point and score the same either way.

Every numeric field on the checker is read with float.TryParse, or int.TryParse for the within-diff check, using NumberStyles.Any and CultureInfo.InvariantCulture. The _4Value and _63Value properties use float.Parse with the same settings. Under the invariant culture a dot is the decimal point and a comma is the group separator. NumberStyles.Any includes AllowThousands, so "1,25" does not fail to parse. It parses as 125. So the entry is not just left unscored. It is silently treated as a different number.

That difference matters for the two fields that decide failure. An unparseable or wrong entry in _63 or _4 sets _isProval, and CheckDampingList then ends by calling ProvalDumpingList instead of enabling the supervisor buttons. A trainee who types the right density as "1,25", in the same style the form uses for its given values, gets 125. That misses the 0.0001 tolerance and fails the whole exam. The other fields just lose their points, for example _71 with its 0.001 tolerance and _72 with 0.01.

I will turn every comma into a dot before parsing and keep the invariant culture and NumberStyles.Any as they are. I see two other approaches and reject both. The first is to parse with a comma-decimal culture, but then dot entries would be misread the same way, only in reverse. The second is to drop AllowThousands so a comma no longer parses. That only turns a wrong number into an unparseable one, which for _63 and _4 still sets _isProval. Replacing the comma accepts both habits with one rule and leaves the tolerance, floor, ceiling and truncation logic untouched. I apply it at every parse site: CheckInputValue72, 71, 63, 4 and 3, CheckInputValueToOverInt, the int-based diff check, and the two value properties, so no field behaves differently from the rest. I also update the class comment and the property summary to say that a comma or a dot is the decimal point.

Edge cases. Thousands grouping is lost. Something like "1,000.5" becomes "1.000.5", no longer parses, and scores nothing. The answers here are small decimals, so that is probably fine, but I should keep it in mind. For the int path, "95,0" becomes "95.0", which int.TryParse with NumberStyles.Any still accepts as 95, as the existing comment describes, while "95,5" becomes "95.5" and is rejected. The value properties still throw on empty or non-numeric text. The replace does not change that precondition, so their comment about needing a field that already holds a number still applies. An empty _63 remains unparseable and still sets _isProval.

Nothing outside this checker needs to change for the parsing itself. I should still look at where _4Value and _63Value are consumed, to confirm those callers now see the corrected numbers.

For tests, the kill-sheet theory that scores each field by tolerance should gain a case where _63 is "1,25" and the total is the full 22.5 with no failure. That pins down both the parse and the _isProval outcome. The existing cases keep their expected results: "1.26" and an empty _63 still fail with 20.5, "56.99" in _4 still fails, and "abc" in _72 still scores 22. That shows dot entries and bad text behave exactly as before.